The sync processors no longer compile against the shared base sync processor. Notes, materials, labor, timekeeping and backend-version sync call the base fetch helpers with argument names that the helpers do not declare. Some files also have type names that resolve ambiguously. Until these call sites line up with the current helper signatures, the shared services project does not build, and no entity sync can run. Behaviour should stay the same: same endpoints, delays, retry counts and last-modified handling as each caller intends today.

The notes processor calls TryBatchFetchRemoteEntities twice, once for "notes" and once for "historyNotes". Each call passes a named isSecureCallNeeded: true between userRequested and the positional lastSyncTime, endpoint, retryCount and partialRetryCount. The base helper probably declares that position as addLastModifiedParam. The other processors' calls show the same kind of mismatch. They pass lastSyncTime:, retryCount:, partialRetryCount:, queryParams:, syncKey:, syncDelayInSeconds:, token: and forceSync:. The helpers use lastModified, numberOfRetry, numberOfPartialRetry, endpoint, entityName, syncDelaySeconds, cancellationToken and addLastModifiedParam.

I want to fix the callers and leave the base signatures alone. Renaming the base parameters back would touch every other processor that already uses the current names, and I cannot be sure which set is older. In the notes calls the named argument is followed by positional ones. C# only allows that when the name matches the parameter in that exact slot. So I will rename it in place and not reorder anything, and the value true keeps the same meaning. Elsewhere I keep each value and only change the name.

A WorkOrder reference probably resolves to more than one type here, so I add an alias to IxroTra.Models.WorkOrder in the notes and materials files. The labor and timekeeping files have stale usings to drop. In the backend-version file, Logger.ILogger needs qualifying as Interface.Logger.ILogger. The real test is a clean build. After that, a sync test should confirm notes still send the last-modified parameter, and that retry counts reach the helper unchanged.